When firmware fan control starts, it should open the machine's local OEM fan switch for the current state directory and check pending fan restorations under the current backend scope names for Lenovo, HP and CPU. Otherwise the code fails to build, or a pending restore for one vendor is matched against the wrong scope and is not honoured.

Today `OpenLocal` is a private static that wraps `OpenLocalCore` in `FanProviderReadiness.Discover`. For Lenovo or HP, `OpenLocalCore` takes the `ExclusiveFirmwareSwitch` mutex and then, when `state` is not null, calls `FanRecoveryInventory.Check` with `FanBackendScope.LenovoNamed` or `FanBackendScope.HpBios`. The scope members are being renamed to `Lenovo`, `Hp` and `Cpu` (`SystemProtocol` must compare against `Cpu` too), so this call must use the new names. I will not keep old-name aliases. Two names for one value would make comparisons against `Pending` harder to read, and the old ones would stay in use.

In `CoolerControl`, the firmware branch builds `SystemFanControl` from only state, atomic and boot. The constructor takes a factory, and I want the caller to pass `()=>SystemFanControl.OpenLocal(state)` explicitly, so `OpenLocal` has to become internal. Passing the factory also lets tests inject a fake switch. I should check whether any other callers still use the shorter form. Tests should pin three things. A pending Lenovo or HP entry makes `Check` throw after the mutex is taken but before the endpoint opens. A null state skips the check. `SystemProtocol` returns null for `Cpu`, `Acer` and `Desktop`.